Several identifiers on the main form are inconsistent or hard to type. The point-position label's name has a full-width "ｌ" in it, so it looks like "label_point" but does not match it. The virtual-size flags use PascalCase while their sibling background settings use snake_case. Some handlers carry names of other controls or forms. Tidy these names so the code reads consistently and lookups by name work as expected.

Right now the mouse-move handler writes its coordinate text into a label whose field name is spelled with a full-width "ｌ". It looks like label_point but is a different identifier. Anyone who types the name normally, or looks the control up by name from a UI test, gets nothing. The settings loader also reads the background "virtual" flags into KenVirtualSize and TryVirtualSize. Every neighbouring field is snake_case: ken_backcolor1, ken_backtype, try_backtype and so on. I'm renaming these to ken_vir and try_vir to match their siblings, and the label to plain label_point. I'm not adding aliases or wrappers, because the fields are only reached from inside the project, and a half-rename would leave two spellings in circulation.

A rename like this only compiles if every reference moves with it. That covers the field declarations and the defaults initializer. It also covers the background-drawing branches that test the flags, the options form that reads and writes them, and the designer code that creates, names and adds the label. The label's Name string has to change too, not just the field, because the UI test finds it by "label_point". While I'm in the designer I'll also point mismatched handlers at correctly named methods: menuItem30's click, checkBox_to's CheckedChanged and Form8's Load. The test should confirm that hovering over Hokkaido puts text ending in 北海道 into the label found by the ASCII name, and that the text fits its height.